The splash screen is meant to take the outline of its image, with the fully transparent parts not belonging to the window. Today there is nothing that builds that outline from the image's alpha, so the window cannot be shaped. This matters because a rectangular box around an irregular image looks wrong.

The splash form in DaliControl.Forms sets its text and paints a progress panel. It has no way to turn a bitmap's transparency into a window Region. I want a static helper that takes a mask bitmap and returns a Region covering every pixel whose alpha is not zero. Adding a Region per pixel would be very slow. So I scan each row, skip transparent pixels, and measure each run of non-transparent ones. Each run then becomes a single union of a rectangle one pixel high.

I start from a Region built on Rectangle.Empty so that an all-transparent mask yields an empty region rather than infinite. Partial alpha counts as inside, since only A == 0 is excluded. GetPixel is slow, but a splash image is small and this runs once. Where the form assigns the result to Region and which image it uses still needs a look. A test should pin down that runs reaching the right edge are included, that transparent gaps split runs, and that a fully transparent mask gives an empty region.